The pick and selection code in the Modeler no longer matches the data model and event types it uses. The geometry, strake and stiffener classes, the section lookup, the dialog-service resolution and several event-argument classes have been renamed or reshaped, so this part of the viewport selection logic fails to build. Bring it back in line, so that clicking strakes, stiffeners and geometry in the 3D view again highlights the right entities. The scantling, assessment-grid and hull-girder listeners should receive the right ids and flags, because those panels depend on the CAD selection.

Right now the selection manager talks to the model through members that have been reshaped elsewhere. It resolves the dialog service through `UnityHelper.GetContainer.Resolve`. It indexes `m_section[value]` to find a geometry. It matches strakes and stiffeners by a generic `Id`, reads block names off `LongStrake` and `LongStiffener` to get numeric ids, and fills event args through `Add<List<int>>` and `IsSelectedFromCAD`. It also publishes `TornenoUltiGraptoGridSelectEvent`. The neighbouring files already use the newer surface: `StrakeDefined`, `SetSelected`, `GeometryId` on `LongStrake`, `LongStiffList`, and `m_section.GetGeometry`. So this file is the one left behind.

The cause is an API rename, not a logic bug, and I want the fix to stay a rename. For each call site I map the old member to the one the other files now use. The dialog service comes from `CsrsFrameworkHelper.ResolveContainerObject<IDialogService>()`, and the comment about registering it before a PickManager is built still holds. The geometry lookup becomes `m_section.GetGeometry(value)`, as in the deletion code, instead of the indexer. Strake filtering over `LongStrakeList` compares against `StrakeId`, which matches what the assessment-highlighting code already adds to `idList`. On the stiffener side there are two id shapes. The properties in `StiffenersList` expose a nullable `StiffenerID`, so I read `.Value`. The viewport `LongStiffener` entities expose a plain `StiffenerId`. The lambdas have to bridge the two.

An alternative would be to add compatibility shims such as an indexer or an `Id` property on the entities. That would hide the mismatch and keep two names for the same thing across the Modeler. Since the sibling files have already moved to the new names, I would rather adopt them here too.

Id extraction needs care. For strakes I take `Name` instead of `BlockName` and still trim leading 'S'/'s' before `Int32.TryParse`. A name that does not parse still leaves 0 in the list, as the comment says. For stiffeners I can read `StiffenerId` directly. I turn it into a string so the trim-and-parse flow stays the same shape, and the trim then has nothing to remove. The `.Value` reads on `StiffenerID` will throw on a property with no id. I need to check whether `StiffenersList` can hold such entries; probably not, since every stiffener belongs to a geometry. The definition-list branch has to use the same id comparison as the plain branch, so I will check that line closely when compiling.

On the event side, I switch the grid-clear publish to `CsrsUltiGraptoGridSelectEventArgs`/`CsrsUltiGraptoGridSelectEvent` and keep index -1 with an empty table. For local scantling I put the lists into `SelectedSegmentList` under the keys "Strake" and "Stiffener" and set `IsGraphicsSelectionCompleted`. For the hull-girder args I map onto `_IsNotSelected`, `EppId_index` and `Ctrlplusclick`. I need to check that subscribers read these new members and the same keys. `SelectedSegmentList.Add` will throw if the same key is added twice to a reused `m_localScantlingEventArgs`, so I need to see where that object is reset between picks.

A test should cover several cases. Picking a strake named like "S12" publishes 12 under "Strake". Picking a stiffener publishes its `StiffenerId` under "Stiffener". Segment ids from the grid highlight exactly the matching strake and stiffener entities, including the definition lists. Clearing the selection publishes index -1 with an empty table. Repeated picks should not fail on a duplicate key.